Deleting a Z (height) grid line uses its own private lookup helpers and per-array delete routines, while the X, Y and Z add and delete paths each use a different helper for the same job. Finding a plane ID from an axis number, and updating the dependent arrays afterwards, is spread over many near-duplicate names. The Z-line delete should use the same shared plane lookup and the same shared post-edit array routines as the other axis operations. Its results should not change: the same nodes, members, spans and planes for any line deleted, first and last included.

Today the Z-delete routine finds three horizontal-plane IDs through FindZnoHorizon: nb for the deleted Zno, nc for 0 and nd for Nspz + 2. All three are taken while Nspz still holds the old count. It then compacts the arrays, reduces Nspz, and calls five routines in turn (ZZ_ZZDelete, ZX_ZXDelete, ZN_ZNDelete, ZS_ZSDelete, ZL_ZLDelete). Last, HZSearch gets nb, 0 and the ZX11 map, which was built under the old numbering. The sibling files do the same work with other names: LevelToTID, FindHaniID, HinshuHsearch and JikuNoToVID for lookups, and a spread of routines for the follow-up updates. That makes it hard to see that the operations share one contract.

I will point this file at the shared set. INZPLANE takes over from FindZnoHorizon with the same arguments (Zno, 1, Nspz, KEI001, HorizontalPlane). le, lc, ld, DeleteMateArray and lb take over the five delete routines. la takes over HZSearch. Keeping the argument lists the same is what makes this a rename and not a change in behaviour. The order has to stay exactly as it is. The lookups stay above the span reads and the Nspz decrement, because the shifts below rely on pre-deletion IDs. The five array routines still run after compaction. la still comes last, after ZX11 is built and before the gauge reaches 100. I will also update the comment that names HZSearch as the consumer of ZX11.

One thing I need to check is la's overloads. Here it is called with (JobClone, nb, 0, ZX11). Elsewhere it is called with three arguments, and in the X-add path it replaces FindNearXY with a very different signature. Overload resolution has to pick the horizontal-plane variant, and the 0 versus 1 or 2 selector has to mean what HZSearch's second argument meant. I also need to confirm that le, lc, ld and lb with two arguments are the delete forms, not the three-argument add forms.

A test should delete a middle Z line, the first line (the nc path) and the last line (the nd path). It should check that node coordinates, member connectivity, spans, plane IDs and the ZX11-driven plane redefinition all match what the old helpers produced.